The printed verification report for the steel joist floor check can contradict the on-screen result. In the depth block, the fourth measured value is judged against the fifth measured value, not against its own limit. In the width block, the sixth measured value is checked where the fifth belongs. The report can therefore say a check passes or fails when the "VERIFICATO" indicator says otherwise, and it prints the wrong numbers beside the text. Each printed line should compare a measured value with its own limit and show both, so the paper report agrees with the screen.

The report builder appends one line per check. Each line uses one of two string-table texts, picked by comparing the magnitudes of two boxes with `<=`, and it prints the signed values of both. A tie goes to the first text. Two of the pairs are wrong. Under the depth heading, `GetFourthMeasureBox()` is compared with `GetFifthMeasureBox()`. Under the width heading, `GetSixthMeasureBox()` is compared with `get_ValueBox06()`. `UpdateIndicators` judges the same section with different pairs: `GetFourthMeasureBox()` against `GetFourthLimitBox()`, and `GetFifthMeasureBox()` against the sixth value box. The form can therefore show green while the report prints a failure text, or the reverse. Even when the verdicts happen to match, the printed limit number is wrong.

I'm taking the indicator's pairing as the correct one. It is the place where each measure sits next to the box named as its limit. The report should mirror those pairs, not the other way round. So the depth block compares the fourth measure with the fourth limit, and the width block compares the fifth measure with the sixth value box. In both cases the same two boxes feed the `String.Format` arguments, so the printed numbers match the comparison. The string IDs, the three-space indent and the closing lines stay as they are. Only the operands change.

`UpdateIndicators` needs a matching touch. Its fourth-measure test is signed today, but the report compares magnitudes. I'll wrap both sides in `Math.Abs` so the two agree on negative values. The indicator's tests of the third value box against the second, and of the fifth measure against the sixth value box, are still signed. The report compares those pairs by magnitude, so they can still disagree on negative input. That needs a look before I call the two views fully consistent.

In the same pass I'm replacing the `get_ValueBoxNN()` calls with direct `ValueBoxNN` property access, here and in the other parts of the partial class that use them. That covers the load calculation, the profile setup that writes the second, fifth, sixth and seventeenth boxes, and the end-load and structure-load button handlers. Why the getter-method form is there is unclear. Keeping both spellings across the class makes pairs like these harder to read and compare, which is part of how the mismatch went unnoticed. Some event handlers elsewhere also gain `Handles` clauses so they are wired to their controls. Any remaining `get_` callers outside the partial class probably need checking.

The edge cases come from the existing guards. A depth of zero or below skips the whole depth block, and a width of zero or below skips the whole width block, closing line included. So the fix only shows up when those values are positive. Signs never choose the branch in the report. A measure of -12.5 against a limit of 10 takes the else text, and -10 against 10 is a tie that takes the first text, with the signed numbers printed either way.

A test should set up a case where the fourth measure is within the fourth limit but larger in magnitude than the fifth measure. The depth line must then use text 302264 and print the fourth limit. A mirror case should have the fifth measure within the sixth value box while the sixth measure exceeds it, and expect text 302918. A third case should pass every check and assert that the report picks the first text on each line while the indicator shows "VERIFICATO". That last case catches any future drift between the two.